The app can only start as the WinUI window, so the payment self-test cannot be run by itself: it should work headless from the command line with `--payment-self-test`, without the UI stack coming up. `--preview` should still start the app in its PNG preview mode. Failures should go to standard error and give a non-zero exit code, so scripts and CI can rely on the result.

`PaymentSelfTest.Run(args)` already exists, but nothing reaches it without first starting WinUI. Startup probably still goes through the XAML-generated entry point, which just creates the `Application`. So I am writing my own `Program.Main` with `[STAThread]`. It keeps the args in `Args`, then checks for `--payment-self-test`, runs the self-test synchronously, and returns 0. If the self-test throws, `Fail` writes the message to stderr and `Main` returns 1. Only when that flag is absent does `Main` set `Preview`, call `InitializeComWrappers`, and start the application. Inside that start callback, a `DispatcherQueueSynchronizationContext` is installed before `App.XamlGeneratedCreateApplicationInstance` runs.

Whatever `Application.Start` leaves in `Environment.ExitCode` becomes the return value. That way `Fail` is one shared way for the window app and the preview to report errors too. `Option` gives the value after a flag, or null when the flag is missing or is the last argument; self-test and preview options can share it.

The generated `Main` probably has to be switched off in the project settings so there are not two entry points. That still needs a look, as does the module initializer that loads the Windows App Runtime: it has to keep working alongside this entry point. Tests should check the following:
- the self-test flag never touches WinUI;
- the exit codes are 0 and 1;
- the exception message appears on stderr;
- `Option` returns null at both edges.